The service contract interfaces for products, price lists and the REST electronic-invoicing and product endpoints have each grown into one long file. Current operations sit mixed in with obsolete SaveChanges versions, discount and quota calls, serial lookups and helper queries, which makes them hard to review and merge. I want each of these interfaces split across several partial declarations, grouped by concern, so that each file stays short and focused. The published contracts must not change at all: same operations, same names, same attributes, and existing SOAP and REST clients keep working without being regenerated.

Right now IZS_Productos is one plain interface under [ServiceContract(Name = "ILansazoService")]. It holds everything: InventariosGet and the combo-filling calls, but also the paired SaveChanges operations (ProductosSaveChanges with its [Obsolete] marker next to ProductosSaveChanges_V2, and the same pattern for InventariosFormulas, InventariosDctos and ClientesInventariosCupos), the Agrupacion1/2 combo fillers, the serialesFillCombos lookups, GetDctoProducto and InventarioDetalladoGet. The summary comment on the type already talks about the contract spanning "all of its partial interfaces", but the declaration itself is not partial yet. IZS_InventariosListas, IZSR_Productos and IZSR_FacturacionElectronica have the same problem.

The need is organisational, not behavioural. These files collect old and new versions of the same operation side by side, and that is where edits collide. The plan is to mark each interface partial and move coherent groups of operations into their own partial declarations of the same interface. For IZS_Productos that means the save/versioned operations, the serial lookups, the discount and quota helpers and the detailed-inventory call move out. What stays here is the read and combo side: InventariosGet, InventariosFillsCombosBaseUI, InventariosFormulasFind, ProductosFillTopFive, CrearCuposProductos, the async pair, InventariosDctosGet and InventariosUnidadesFillCombos.

I prefer partial interfaces to the other option the code suggests, which is splitting into separate smaller interfaces joined by inheritance. Every partial part compiles into one type, so the WCF contract, the service class that implements IZS_Productos, and any client proxies built from the contract all see exactly the same members. Inheritance would add new contract types and could change how operations are described or hosted. Because the other parts share Name = "ILansazoService" or, for the REST interfaces, "ILansazoServiceRest" and are presumably combined into service contracts elsewhere, I don't want to touch that wiring.

The edge cases are about keeping every attribute intact. [ServiceContract] must appear on only one partial part. C# merges attributes across parts, and ServiceContractAttribute does not allow more than one use, so repeating it would fail to compile. Each moved member has to keep its [OperationContract], its exact [Obsolete] message and arguments, and its XML doc comment. That includes the error-level Obsolete(..., true) markers in the invoicing REST interface and the differing messages such as "Se debe usar la version V2". For the REST interfaces, every [WebInvoke] has to move unchanged: method, UriTemplate, formats and BodyStyle. The Bare versus WrappedRequest difference on SendDocElectronico matters there. Parameter names matter too, because they show up in the wire format. For example, InventariosDctosSaveChanges_V2 names its parameter encMov while the older version uses invDcto, and neither should be "tidied".

Beyond these files, the new partial files need to be included in the project if it lists its compile items, and their using directives have to cover System.ServiceModel, System.ServiceModel.Web, Task and the entity types. The implementing service classes should need no changes. I still need to check whether any of them or any generated code depends on declaration order.

For a test, I would build the ContractDescription for each affected interface before and after the split. Then I'd compare the full set of operation names, actions, parameter names and types, and return types, along with the WebInvoke metadata for the REST contracts. The two sets must be identical. I'd also check that the Obsolete attributes are still present on the same members, and that a previously generated client can still call a moved operation such as ProductosSaveChanges_V2 or serialesFillCombosById.